When the wallpaper app runs as a 64-bit process, video playback and frame extraction fail. They always load libvlc from the win-x86 folder, and a 64-bit process cannot load 32-bit native libraries. The app needs to pick the libvlc build that matches the process's bitness, so it works on both x64 and x86.

Right now `ExtractFrame` builds its libvlc directory as libvlc/win-x86 next to the entry assembly. The two views that call `VlcVideoSourceProvider.CreatePlayer` hardcode the same folder. That only works in a 32-bit process. In a 64-bit process the native DLLs there have the wrong architecture and won't load. The VideoLAN.LibVLC.Windows layout probably also ships a win-x64 folder beside win-x86, so the fix is just choosing the right subfolder.

I'll use `Environment.Is64BitProcess` rather than `Is64BitOperatingSystem`. What matters is the bitness of the process loading the DLL: a 32-bit process on a 64-bit OS still needs the x86 build. The same check goes inline at all three call sites, and the comments get updated to match. Whether the build actually copies win-x64 into the output still needs checking. A test should run extraction under both process bitnesses and confirm the matching folder is used.